When I open an existing project from the Projects window to edit it, the opportunity percentage does not come through into the edit form as it should. The project's existing opportunity value should load into the field unchanged, so editing a project does not lose or corrupt it.

In frmProjects, the code that opens vAddTrac for the selected row copies each list view sub-item's text into the matching control. SubItems(4) holds the opportunity, and it is copied straight into nudOpportunity.Text. The list probably shows that column with a trailing "%", so the control gets text like "50%". A numeric up-down control cannot parse that, so it likely drops or reverts the value, and saving then stores the wrong opportunity. The fix is to remove the trailing percent sign before assigning, with TrimEnd("%"c). I prefer this over changing how the column is shown, since the display is what users expect. Text without a "%" passes through unchanged. TrimEnd does not remove spaces, so a value like "50 %" would become "50 ", which a numeric up-down still parses because trailing white space is allowed. I should check whether nudTurnOver's column is also formatted. A test should open an existing project and check that nudOpportunity.Value equals the stored percentage.